When the level's cutscene ends and the game is not a demo, the hero line should appear on screen. Today it never shows, because the end handler only sometimes wires the announcement. The cutscene test should also confirm that the hero line appears.

In the cutscene part, the PrologueDemoEndHandler adds AnnouncementUI.ShowFirstHeroMidScreenLine to ifNotDemo only if FindObjectOfType<AnnouncementUI>(true) finds something. The AnnouncementUI is probably not there yet when CinematicsPart.Build runs, which is before CountersPart and TrialsPart, so the hero line is silently skipped. Even when the call is wired, the announcement's firstHeroMidScreenLine has no localized string to show. I am moving CinematicsPart.Build after TrialsPart so the announcement already exists. I am dropping the guard so a missing announcement fails loudly instead of hiding. I am also setting firstHeroMidScreenLine to a LocalizedString for "hero_line" in the LevelScene table. I am changing the build order rather than searching for the announcement later, because the build is a fixed sequence.

In the cutscene test, after time scale returns to 1, the player renderer is back and cinematic mode is off, I am asserting that Program.Screen() contains "A hero wakes". This depends on the "Level" table mapping hero_line to that text, which I still need to check. I am updating the class summary to mention the hero line.